Change notifications carry only a local timestamp, so consumers in other time zones, or those comparing across DST changes, cannot order events reliably. Each entry should also carry the same moment in UTC. In addition, the file watcher thread never releases its watcher when it stops. Release it on every exit path.

When a filesystem event arrives, the handler builds an entry and sets TimeStamp from DateTime.Now. That local value is the only time on the entry. I want UTCTimeStamp to be derived from that same TimeStamp through ToUniversalTime(), rather than from a separate DateTime.UtcNow call. That way both fields describe exactly the same instant and cannot drift apart by a few ticks. The property needs to exist on the notification entry type in CommonRuntime, and that should be checked. Any serializer or consumer of the entry probably needs a look to pick up the new field.

The thread's finally block turns off EnableRaisingEvents but never disposes _watcher, so its native handle lingers until finalization. Disposing it in that same finally block, after raising is disabled and before StoppedEvent.Set(), covers both normal stops and exceptions. A test should check that UTCTimeStamp equals TimeStamp.ToUniversalTime(). It should also check that the watcher is disposed after both a clean stop and a failed one, with StoppedEvent still signalled.